The Microsoft Exchange channel's setup panel has three actions: validate the connection, read the resources, and search for the server. All three fail today, because the data service answers each of them with a "not available" error. An administrator setting up an Exchange calendar channel cannot check that the server can be reached and logs in, cannot find the server's address, and cannot see which rooms it offers. The three calls should start background tasks like the other integrations (Conventus, Pronestor) do, and report progress and results per channel.

In the data service, MsExchangeServerValidateConnection, MsExchangeServerGetResources and MsExchangeServerSearch are expression-bodied members that throw NotAvailable(). Their neighbours, ConventusGetUnits and PronestorValidateConnection, each build an async task object from BusinessLayerFactory, the channel number and DataExchangeTaskTimeout, then pass it to StartTask. The Exchange calls fail only because no such task classes existed for them.

The CalendarIntegration namespace now has those task classes: MsExchangeServerValidateConnectionAsync, MsExchangeServerResourcesAsync and MsExchangeServerSearchAsync. All three derive from a shared MsExchangeServerAsyncBase, and their constructors match the Conventus and Pronestor pattern. So the fix here is small. I add the using for the CalendarIntegration namespace and replace each throw with StartTask(new …Async(BusinessLayerFactory, channelNumber, DataExchangeTaskTimeout)). I could call the Exchange connection directly from the service, but that would block the caller and break the async-task contract that the client already expects. Mirroring the existing integrations keeps the timeout and progress handling uniform.

Some edge cases sit in the task classes rather than in this file, and I should keep them in mind. Validation reports Validating first, then Succeeded or Failed, and it traces the exception instead of throwing it. Search runs as two sub-tasks: step 1 finds the server, step 2 validates the login. A final completion is always sent, with status Finished, or ERROR if something escapes. A channel with no server address relies on autodiscover through the integration factory's connection. That should still be checked against a real channel. Timeouts come from DataExchangeTaskTimeout, the same value the other integrations use.

A test should check that each of the three service calls now returns a started task instead of throwing, and that the task it starts is of the matching type. It should also pin down the behaviour when the connection fails. For validate, the completion should carry Failed. For search, sub-task 1 should report a Failed search status, and overall completion should still be raised. Anything else in the service that guards these calls as unavailable probably needs a look too.